The configuration tab and the SMS package view each offer a "Save As" action that is not wanted in the product. Only one save should remain. Save writes back to the file the item came from, and it asks for a file name only when there is no usable file yet. Both screens should behave the same way so the save flow stays small and predictable.

Today the configuration tab routes `SaveOnExit` and `btnSave_Click` through a private `Save(bool saveAs)`, and `btnSaveAs_Click` calls it with `true`. When the flag is set, it skips the checks on `ConfigFileName` and always opens `NGCommonDialogs.SaveFile`. The SMS view has the same structure around `SaveSMSPackage`. Once Save As goes, every remaining caller passes `false`. A boolean that is always false is just noise, so I fold the body of `Save` into `SaveOnExit`, drop `saveAs` from the condition, and have `btnSave_Click` call `SaveOnExit` directly. The same applies to `SaveSMSPackage` in the SMS view.

The prompt conditions themselves stay as they are. A configuration still asks for a file when its path is empty, not rooted, or of a type other than `ConfigFile` or `FlashDrive`. The `&&` binding inside that `||` chain is unchanged. An SMS package still asks when its path is empty or not rooted. I update the summary comments so they stop mentioning "Save As".

The markup probably still has Save As buttons wired to the handlers I'm deleting, so those need a look, or the build breaks. A test should check two things. An untitled configuration or package goes through the file dialog. One that already has a rooted path of the right type saves in place without prompting.